The permissions data layer keeps an in-memory index of site, channel, account and operation, and several requests can touch it at once. Today nothing stops one request from adding or removing entries while another is reading or changing the same index. That can corrupt the sorted lists or throw errors during permission checks under load. Reads and writes of the cached index should be serialized so concurrent inserts, deletes and checks always see a consistent index, while the database calls and the method signatures stay as they are.

The class keeps a `_dataIndex` keyed by site ID. Each site maps to a `SortedList` of channel IDs, each channel to a `SortedList` of account IDs, and each account to a `List<byte>` of operations. Insert, Delete, DeleteByChannelID, the multi-channel delete, the by-account delete and DeleteBySiteID all run their SQL first and then change this structure directly. Both Exists overloads, GetChannelIDs and GetOperations read it with ContainsKey checks followed by indexer lookups. None of this is synchronized. `SortedList` and `List` are not safe under concurrent mutation, so two inserts for the same site can both see a missing channel key and both call Add. The second throws on the duplicate key, or the internal arrays are left half-shifted while a reader walks `Values[i]` by index.

My fix is to wrap every touch of `_dataIndex` in `lock (_dataLock)`. Each check-then-act sequence, such as ContainsKey followed by Add or Remove, then runs as a single step. I keep the lock to the in-memory part only. The `conn.Insert`, `conn.Delete` and `conn.DropTable` calls stay outside it, because holding a process-wide lock across database I/O would serialize every permission write on network latency. `Load(siteID)` also stays outside. Whether Load guards its own population of `_dataIndex` with the same object still needs a look. If it uses a different lock or none, a reader could see a site entry that is only partly filled. A reader-writer lock is an option, but reads and writes here are short dictionary operations, and a plain monitor is simpler to get right.

GetChannelIDs needs more than a wrapper. Today the code reads `count`, returns early when it is zero, and builds the list inside that branch. I capture `count` and fill `channelIDList` inside the lock, then leave the decision about what to return outside it. The return value for each case stays the same, and only the snapshot is taken under the lock. In Exists(siteID, accountID, operation), returning true from inside the loop is fine, because `lock` releases on every exit path.

There are edge cases the lock does not cover. GetOperations returns the live inner `SortedList` for the channel, and the caller then uses it outside the lock, so concurrent writes can still race with that iteration. Whether callers iterate it or only look it up still needs checking. DeleteBySiteID removes the whole site key. Another thread that has already passed `Load(siteID)` then indexes `_dataIndex[siteID]` inside its own lock and can hit a missing key. The comments already say that emptied operation lists and empty channels stay in the cache. I leave that behaviour alone and only make it consistent.

Nothing outside this class should need to change, since no signatures change. `_dataLock` has to be one shared object that is never reassigned, so that every method locks on the same monitor.

A test should start many threads calling Insert and Delete for overlapping site, channel and account combinations, with Exists and GetChannelIDs running alongside. It should assert that no exception is thrown and that the final index matches the expected set of operations. A separate check should confirm that GetChannelIDs returns the same results as before for a missing account, an empty site and a site with matches.